When a user picks "Repair database" in the GUI task chooser, the flow reaches the summary page, but nothing checks what the progress page's step list showed during the run. The step row could carry the wrong label or be left in an unfinished state without any test failing. The end-to-end GUI flow test should also confirm that the repair step appears once, with its Swedish label, and is marked Completed.

The GUI flow test clicks RepairDatabase on the TaskChooser. On ConfigurationSummary it reads the title and counts labels, then follows the details link to ConfigurationResults and goes back. It asserts the "Repair completed" title, "0 errors" at the start of the counts, the log lines and the back navigation. The progress step list is never read, so a regression in how steps are named or finalized would go unnoticed. By the time the summary page is up, the progress page has probably been replaced but is still a sibling control. I reach it through page.Parent.Controls and OfType<ConfigurationProgress>().Single(), and Single also fails loudly if there are zero or several instances. That needs System.Linq.

From its stepsListView I join each item's text and its second subitem with ": ", and the items with "; ", so the one assertion covers row count, label and status together: "Reparerar databaser: Completed". That is stricter than checking for a single item. SubItems[1] assumes a status column exists and is worth confirming. I read the rows inside the summary callback because the page may be disposed after Finish.